In the VIP invest activity list, when a scroll slot is recycled for a day that is already cached, the item the player sees does not update. Only a stored view gets refreshed, so the visible row can show stale or wrong data. Recycled rows should display the current day's data.

Today the item callback reads q_circle_date from vipInvestData. If m_Items already holds that day, it calls F_Refresh on the cached VIPInvestItemView. But the scroll list recycles GameObjects, so the slot handed in as go may not be the object that was cached for that day. The cached view then gets the fresh data while the component actually on screen keeps whatever it showed before. The comment above the branch even writes this behaviour down as intended, and that is the bug.

The fix is to fetch VIPInvestItemView from go, refresh it, and then replace the dictionary entry so m_Items points at the live view for that day. I could refresh both objects, but the old cached one is probably bound to a different slot by now, so refreshing it only does wasted or confusing work. If go has no VIPInvestItemView, I skip it and keep the old entry rather than storing null. The comment needs rewriting too. A test should scroll until slots recycle and then check that each visible row shows its own day's data, and that m_Items maps each day to the component currently bound to it. The else branch, which builds the view when no entry exists, still needs a look to confirm it uses go in the same way.